The camera controller has several misspelled names: the public methods `FowardToPlay` and `CameraBackToReday`, the field `PlayLocaPosition`, and the locals built from "Loca". Callers elsewhere have to repeat these typos, such as the game controller calling `CameraBackToReday`. That makes the code harder to search and read, and invites new mistakes. I want these names spelled correctly, with every caller updated to match. Camera behaviour must not change: the same positions, rotations, field of view and tween timings. This is part of a wider spelling cleanup across the game scripts.

Right now the controller keeps the camera's play offset relative to the role in a private field, `PlayLocaPosition`, set to (0, 8, -20.9). `DisFix` adds a vector to it and subtracts the same vector from `WinPosition`. `DoAtBegin` snaps the camera's local position to it, with a rotation of `DirForView` degrees about the x axis and a field of view of 60. `CameraBackToReday` turns off following and tweens over 0.8 seconds. During that tween it moves the camera's local position from where it is now to that offset, lerps the rotation, moves the rig, and eases the field of view back to 60. Another method tweens over 0.6 seconds toward a fixed local position of (0, 13, -26) with field of view 45. Both tweens use locals named `NowLoca` and `LocaDis`. The public method `FowardToPlay` is also misspelled.

There is no functional bug here. The problem is only naming. "Loca", "Foward" and "Reday" read as typos, and because two of the names are public, the typos spread to callers. I will rename the field to `PlayLocalPosition`, the locals to `NowLocal` and `LocalDis`, and the methods to `ForwardToPlay` and `CameraBackToReady`. I will change none of the values, tween durations or lerp expressions, so the motion stays identical.

The class name `CamreaControl` is misspelled too, but I am leaving it alone. A MonoBehaviour's class name has to match its script file, and scenes and prefabs probably refer to the script through its asset. Renaming the class is therefore a separate and riskier job than renaming members. The field rename carries no such risk. `PlayLocaPosition` is private and has no serialization attribute on its declaration, so Unity does not save it in scenes and renaming it loses no inspector data.

Public methods need more care. The game controller calls `CameraBackToReday` in `ReInitLevel`, and in the fail path it passes `MyGameUIControl.ShowSpecialEnd` as the callback. Both calls must switch to the new name. I also need to find every caller of `FowardToPlay`. The compiler will catch direct calls, but it will not catch string-based calls. A `SendMessage`, an `Invoke` by name, or a UI button's OnClick bound to the method in the inspector would break silently. I still need to search the project and its scene and prefab files for the old method names before I call this done.

The same cleanup runs through the neighbouring scripts, and I will keep the renames there consistent as well. In the game controller, `ReadyFroReplay` becomes `ReadyForReplay`, and the UI controller's calls to it change with it. `IsLevelWating` and the `ciriticalMethods` region label get corrected. The vague local names `t` and `test` get clearer ones. The UI controller's call to `Destory` now goes to `DestroyMonster`, so I need to check that the game controller really exposes that method under that name.

To verify, the project has to compile, and a string search should find no leftover references to the old method names. A behavioural check should confirm the following:
- `DoAtBegin` still puts the camera at local (0, 8, -20.9) with field of view 60.
- `DisFix` still shifts the play offset and `WinPosition` in opposite directions.
- After the 0.8-second return tween, the camera sits at the corrected play offset with field of view 60, and any callback passed in still fires at the end.